In the read-only data viewer opened from the main form's Button8, clicking Button2 to close the viewer after switching ComboBox1 to "レース予想購入馬券情報" should simply close it. It should not bring up an extra dialog or leave the window open. Users need to be able to close the viewer cleanly.

In Form4, RejectChanges reassigns DataSet1 from DataGridView1.DataSource before it loops over DataSet1.Tables and calls RejectChanges on each table. Once a table is picked in ComboBox1, the grid's DataSource is probably a single table or a binding object rather than the DataSet. The reassignment then fails or leaves DataSet1 unusable. The Try block catches the error and probably reports it instead of letting the form close. DataSet1 already holds the data set the form loaded, so I will drop the reassignment and use that field directly. I still need to check that nothing else in Form4 relies on that line.

The existing test opens the viewer through Button8_Click and checks read-only mode and the 28 rows. I will extend it to click Button2 and assert that the viewer is no longer visible. It will also assert that answerer.Answered contains only "Form4:データ修正", which proves no error dialog appeared. The answerer callback must use TryCast and ignore dialogs that are not Form4, so an unexpected message box shows up as a failed assertion instead of an exception inside the callback.